The hulk AI code for picking up, throwing and shouting is very hard to follow. The state it relies on has short, meaningless names such as fk, fp, fq, fr, fs, gd, gn, ho, hp, hq and B8AAA, and the target-type enum is named ᙄ. Several native calls pass their hash as a negative decimal long that cannot be matched against a native list. I want these fields, the enum and the helper called ko to have names that say what they hold or do. The hashes should be written in a readable form. Behaviour must not change.

The pickup routine kv runs only while B8AAA is set. It drops the pickup when fp is gone, the hulk is ragdolling, or fp moves faster than 15. Otherwise it walks the hulk toward fp and then either deletes or lifts it, depending on fq, which holds a value of the enum ᙄ. C0AA1 attacks fk and counts hits in fr. With a baseball it sets fs on every fourth hit. Without one, once the count passes 16 and the hulk is not lifting, it calls ko on fk. kw and kx drive a shout animation guarded by a flag named gn. All of this works. The problem is that nobody can read it: the names say nothing about what they hold, so each edit means tracing every use first.

I am giving these a consistent set of names and leaving the logic exactly as it is. fk becomes ai_targetEntity and fp becomes ai_pickupEntTarget. B8AAA becomes ai_bPickupEntTarget, fq becomes ai_eChargeEntTarget and fr becomes ai_iWntChargeCount. fs becomes ai_bJumpAttack and gd becomes ai_bChargingThunderClap. ho, hp and hq become liftEntStep, bPickingUpEntStep and thrownEntInProgress. ko becomes setPickupTarget and ᙄ becomes THitTargetType. gn becomes meleeAttack_attackInProgress. That name is also given to the same field in the tick code that cuts the balcony animation, so I keep one name for it across files, even though here it guards the shout. I could add comments next to the old names instead, but comments drift, and the existing comments already refer to things like "fr" and "ko" that mean nothing. Renaming the symbols keeps the code and the explanation in step. So I also rewrite comments that mention the old names, such as the note about restarting the hit count and the cooldown note about the step checks.

Several native calls in the reset path and in the group-relationship code pass the hash as a negative signed literal, for example -723329614382622253L. I rewrite each as an unsigned hex literal with the UL suffix, which is how native hashes are usually listed. Positive decimal hashes such as 7640095384362883202L I leave alone. The risk is that a conversion changes the value. Each hex constant must carry the same 64-bit pattern as the negative long it replaces. It also has to convert cleanly through CType into Hash, which is probably backed by an unsigned 64-bit type. I will check each one by hand rather than trust a calculator once.

This is a partial class spread over several files, so the declarations of these fields, the enum and ko all live elsewhere. Every file that touches them has to switch to the new names in the same change. That includes target selection in kq, where fk and fl become ai_targetEntity and ai_enemyBlip, and the tick code that tests fk, gn and gd. The compiler will catch any reference I miss, which is the main reason renaming is safer here than it looks. Names I am not sure about yet, such as fx, fv, fw, fo, BBAAA, B9AAA and CBAA1, I leave as they are rather than guess wrongly.

I need to watch for edge cases where a new name collides with an existing member or local in another partial file. VB is case-insensitive, so a near-duplicate differing only in case would also clash. Enum members are used fully qualified (ᙄ.lampPole, ᙄ.veh and so on), so renaming the type means updating each qualified use.

For verification, the project must build with no references left to the old names. The pickup and attack flow should behave the same. A large object touching the hulk should still count as in reach. The baseball throw should still fire on hit counts 4, 8, 12 and so on, and the lift-to-pickup switch should still trigger after 16. Each rewritten hash should be confirmed to equal its old signed value when both are reinterpreted as 64-bit integers. A reset that still leaves the hulk with its expected health and ped flags would be a reasonable check of that.